When a static sprite batch holds several sprites, each with its own picture and frame, they all look right after the first build. But once one sprite is moved and the mesh is updated, the other sprites can lose their pictures. Each sprite should keep its own picture and frame across mesh updates, and only the sprite that moved should change.

The batch has two passes. Apply builds the full mesh from each sprite's definition and frame. UpdateMesh is the cheaper refresh used after positions change. My suspicion is that UpdateMesh does not rebuild the texture coordinates from each sprite's own picture and frame. It probably uses a shared or default source, or rebuilds UVs when only geometry should change. Either way, a mixed batch ends up with wrong pictures after any move. I still need to read the UpdateMesh path in SpriteStaticImage to confirm which it is. The fix belongs there: either keep the per-sprite UVs, or recompute them from each entry in sprites. It should not ask callers to call Apply again, because that would cost the whole point of the lighter update.

The test needs a batch that exposes the bug. It uses three sprites from the prefab set ("button", "panel" and "1"), each on a different frame, so no shared source can produce the right answer by chance. After Apply, the test records the UV array and the vertex at index 8. It then moves sprite 0 by 100 on x and calls UpdateMesh. The test should require that the UVs come back exactly equal and that the vertex at index 8 sits at its old place plus 100 on x.